The finance test class for client calls has grown into a catch-all. For creditor setup, general ledger, account chart, follow-up and subscription it declares its own private data context and domain service wrappers. Most of these services already have their own test class with a matching wrapper. The recording-connection tests written for issue #56 therefore sit far from the other tests of the same service, and the service wiring is duplicated. Each of those tests should live with its service's own tests and use that class's wrapper, so there is one place per service to maintain. Test behaviour must stay the same.

Right now the client-calls test class declares private CreditorContext/CreditorService, GeneralLedgerContext/GeneralLedgerService, AccountChartContext/AccountChartService, FollowupContext/FollowupService and SubscriptionContext/SubscriptionService pairs. Each pair takes an IDbConnection and hands its context back from CreateDataContext. Its issue #56 tests run through them: creditor/debtor creation, the payment proposal delete, the creditor voucher query, the journal creation from a template, the account history, the change log with material rejects, and the subscription invoice phases. The creditor, follow-up and account chart services already have test classes with their own wrappers, but those wrappers only build a context on a named database. The connection variant is duplicated here for that reason alone.

So I'll give each existing wrapper a second way in. The context gets a constructor that takes an IDbConnection. The service gets a public parameterless constructor that keeps today's named-database context. It also gets a public constructor taking a connection, and both chain to a private constructor that stores the context. That leaves the existing named-database tests untouched and lets the moved tests use the same class. I considered making the client-calls wrappers shared helpers instead. But the per-service classes already own the description of each service, and their header comments are the natural place to say what runs on a recording connection, so I'll extend those comments too.

The tests move with their assertions unchanged. The creditor ones, meaning creation, payment proposal and voucher page, go to the creditor setup lists test class. The change log test goes to the follow-up class, and the account history test goes to the account chart class. Those classes then need the using directives for System.Collections.Generic, System.Data, System.Linq and the static DomainServiceCalls. The journal and subscription tests leave this class as well. Where they land, and whether a wrapper there needs the same constructor split, is something I still need to settle. The now-unused usings go away: the Followup namespace and the AccountChart and Subscription aliases.

One test stays behind, the VIES check with the debtor/invoice label update. It still needs a creditor service on a recording connection. Rather than keep a private copy, I'll make CreditorSetupOnNamedDatabase internal, with a comment saying why, and reach it as CreditorSetupListsTests.CreditorSetupOnNamedDatabase. Its context class can stay private because only the service is referenced from outside.

Now for the edge cases. AsUser and InRequest set up HttpContext and process-level state. This class carries the "Process app settings" collection attribute, so whether the receiving classes are in the same collection, or otherwise don't race on that state, needs a look. I'll also give the moved tests distinct user names, such as "fin56creditor" and "fin56followup", instead of the shared "fin56". That probably keeps anything keyed on the user name from leaking between tests once they run in different classes, though I should confirm how AsUser uses it. The deleted test for creation also asserts on command positions, Commands[0] and Commands[4]. Those depend only on the service and the recording connection, so the order holds after the move.

A test here needs to show two things. The moved tests still pin the same SQL text, parameter values and return values as before. The existing named-database tests in each receiving class still pass through the parameterless constructor. The VIES test should keep asserting the JobInvoice label update on @p0 = 5150 while going through the shared creditor wrapper.